Each repaint of the ramp picture box shrinks curve line widths further. Paint divides every curve's width by the zoom factor and writes the result back into the curve list, which is the caller's own list. Lines get thinner on every redraw, and callers see their `CurveInfo` widths change. Widths should stay fixed in the caller's list, and lines should keep the same on-screen width however often the box repaints.

Paint applies a scale transform to the canvas, so line widths scale too. To offset this, it loops over `m_Curves`, divides each `LineWidth` by `zoom`, and assigns the new `CurveInfo` back into `m_Curves[i]`. The `Curves` setter keeps the caller's list rather than a copy, so this write-back changes the caller's data. It also compounds: the next Paint divides an already-divided width. I could copy the list in the setter instead, but that only shields the caller; the stored widths would still shrink on each repaint. The real fix is to stop writing back. I'll build a local list of adjusted copies, hand that to `DrawingPlotter`, and leave `m_Curves` untouched. I also need to update the setter's doc comment, which currently says painting replaces entries in place.

The curve-drawing control in ColumnModule.Utils has the same write-back loop, where its `CurveInfo` also carries `Scaled`. It needs the same change, and its setter comment needs updating too. A test should paint twice with a zoom other than 1. It should check that the caller's list keeps the original widths, and that both paints pass `DrawingPlotter` widths of original divided by zoom.